GetData with a timeout sometimes fails right as the timeout runs out. Instead of returning whatever bytes have arrived, it can throw an exception from the wait, or even block forever. Callers polling a port in a loop need it to return reliably once the deadline passes.

Inside the lock, the code computes the deadline oEnd. It then loops while the buffer holds fewer than nLength bytes and DateTime.UtcNow is still before oEnd. Each pass calls Monitor.Wait with oEnd - DateTime.UtcNow, which reads the clock a second time. If the deadline passes between the loop check and that second read, the span is negative. Monitor.Wait rejects negative spans other than exactly -1 ms, so it throws. If the span happens to be exactly -1 ms, it means "wait forever" and the reader hangs. This race is rare, but busy test loops can hit it.

My fix reads the clock once per pass. I store the remaining time in a local, loop only while it is above TimeSpan.Zero, and pass that same value to Wait. That way the value passed to Wait is always positive. I prefer this to clamping the result of a second subtraction, because one read keeps the check and the wait consistent. When the deadline passes, the loop ends and GetData still returns whatever is buffered. A test should drive many short-timeout reads with no data and check that none throws or hangs. The slave loop in the test helper probably also needs its shorter timeout and a long-running task.